The info popups and top banners in the SUG namespace still take their header, body and button texts from the game's own localization key class. The shared keys (connection errors, GPS warnings, tournament notices, OK/Back buttons and the 4_0_x texts) now belong to the shared SOLBEVAN localization set, and the rest of the game is moving to it. These definitions need to point at the shared keys so the project builds against one source of texts. Priorities, event types, icons, swooshes and button layouts must stay exactly as they are.

This file holds the catalogue of predefined info panels as static readonly fields. The fullscreen popups are InfoFullscreenPopupData entries. SERVER_NOT_REACHABLE and OUTDATED_VERSION have priority 6000, SERVER_DOWN 5000, NO_INTERNET 4000, NO_GPS and NO_GPS_DR_GATE 3000, SAFETY_FIRST, RETRY_SWING and CANNOT_SELECT_FINAL_HOLE 2000, and the in-game notices 1000. The compact top banners are InfoTopCompactData entries, all at priority 1000. Every text on these entries is a SUGLoc key. The file imports only Braravex.Unity.Engine.Localization, so SUGLoc probably resolves through the enclosing Braravex.SUG namespace.

The localization keys are being consolidated into SOLBEVANLoc in the Braravex.SOLBEVAN namespace. Other call sites are switching to it at the same time: the power-up popup, the tournament screen button labels, the target-hole and hole-completed panels, the replay overlay header, the difficulty level subtitles and the help page URLs. If these definitions stay on SUGLoc, the project either stops compiling wherever that class loses members, or ends up with two key sets for the same texts. So I add the Braravex.SOLBEVAN import and reference SOLBEVANLoc directly, with the key names unchanged.

I could instead alias SUGLoc to the new class with a using directive, or keep SUGLoc as a thin forwarder. Both would make the change smaller here. Both would also hide where the keys actually live and leave a second name that later code might keep using. Naming SOLBEVANLoc explicitly matches what the other files are doing. Because the key identifiers are identical, each entry should resolve to the same translation as before.

The constructor overloads need care. SERVER_NOT_REACHABLE, NO_GPS_DR_GATE and the 1000/2000 notices other than RETRY_SWING pass a button label before the icon name. OUTDATED_VERSION, SERVER_DOWN, NO_INTERNET and NO_GPS pass no button at all, and that must not change. RETRY_SWING uses the overload where the icon and swoosh come before the two labels, _BTN_BACK and _BTN_RESET_BALL. Only the class prefix should differ in each argument list. Priorities, EventType values, icon names such as "T_Icon_Internet" and "Zielloch_900x900", and the "Swoosh_Seite_34" and "Swoosh_Seite_07" swooshes stay as they are. Every key used here has to exist on SOLBEVANLoc, including the less obvious ones like _4_0_BODY_CH_TG, _4_0_9_1_TITLE and _4_0_13_BODY. A missing one fails at compile time rather than at runtime, which is what I want.

Beyond this file, I need to search the project for any remaining SUGLoc references. I also want to prune imports that the move leaves unused, such as SUG.Localization, Braravex.Localization and Braravex.Unity.Addons.Parse in the neighbouring files. The target-hole extended panel gains an extra false argument in its constructor call. I still need to check what that parameter means on the data class so the panel keeps its current behaviour.

A test should iterate the static entries on both classes and check three things: each header, body and button key returns a non-empty translation, the priority and EventType match the values above, and every compact banner sits at 1000. It should also check that RETRY_SWING's two buttons are the back and reset-ball labels, in that order, and that the four popups without a button still have none.